The coordinate conversion methods of the rectify tool do nothing today. The PointLatLng and list variants for WGS84, GCJ-02 and BD-09 return an empty default point or a null list, and the internal double-based conversions leave their outputs untouched. Any map overlay, track or imported point set that goes through these conversions lands at the origin or fails. I want the standard WGS84↔GCJ-02↔BD-09 conversions to work. Points outside China should pass through unchanged. Lists should keep their order and per-point properties. The GCJ-02→WGS84 direction should still apply the optional fine shift (recX, recY).

Right now every public conversion in this region is a placeholder. WGS84ToGCJ02, GCJ02ToWGS84, WGS84ToBD09, BD09ToWGS84, BD09ToGCJ02 and GCJ02ToBD09 return default(PointLatLng). The list overloads, for both List<PointLatLng> and List<PointLatLngWithProperty>, return default, which is null. The internal methods that take xIN/yIN and write xOUT/yOUT through ref parameters have empty bodies, so callers get back whatever they passed in for the outputs, usually zero. Nothing here computes anything, so the fix has to start at the bottom.

I'll put the math in the internal double methods and make every public wrapper delegate to them. A PointLatLng wrapper passes Lng as x and Lat as y, then builds new PointLatLng(y, x), because the constructor takes latitude first. The list overloads loop over the input in order, convert each point the same way and, for the property variant, carry item.Properties onto the new element. This keeps a single implementation per conversion instead of six copies of the formula.

WGS84→GCJ-02 uses the well-known Krasovsky-ellipsoid offset. TransformLat and TransformLng are evaluated at (lng−105, lat−35) and scaled by the ellipsoid's meridian and prime-vertical radii. Outside a rough China bounding box the offset is not applied, so the point is copied through. GCJ-02 has no closed-form inverse. Rather than the common single-step approximation (subtract the forward delta once), I'll iterate: start at the input, apply the forward transform, subtract the residual, and stop once both residuals are under 1e-10 or after 30 rounds. That gives sub-centimetre round trips, and outside China it converges immediately because the forward transform is the identity. The recX/recY fine shift is added after convergence, so it is a plain offset on the WGS84 result and not fed into the solve. GCJ-02↔BD-09 is Baidu's polar tweak: radius and angle perturbed by small sin/cos terms of the coordinate times 3000π/180, plus the 0.0065/0.006 shift, and the reverse undoes these in order. WGS84↔BD-09 simply chains through GCJ-02.

Edge cases: points just outside the bounding box jump discontinuously, which is inherent to the scheme. Near the box edge the iterative inverse could oscillate between the offset and non-offset regions, and the 30-iteration cap bounds that. The list methods will throw on a null input list. That is no worse than before for callers who used the result, but I'll keep it in mind. I need System for Math, and the constants KrasovskyA, KrasovskyEE and BaiduXPi go with the helpers as private statics. The ArcTiler methods in between aren't part of this and stay as they are.

Other code should probably be checked. Rectify, which dispatches on OffsetType, presumably reaches these internal methods. Treating Mars as the same system as GCJ-02 should result in a straight copy. The project also needs a test project and some logging helpers to build, which I'm adding alongside.

Tests should pin down a known point. Tiananmen in WGS84 should produce the GCJ-02 and BD-09 values worked out from the published formulas to about eight decimals, and BD-09 back to WGS84 should recover the original to six. The list conversion should preserve order and count. It should add the recX/recY shift to a Chinese point, and for a point in London it should show that only the shift moves it. Same-system rectification should copy the values exactly.